The controller's key-binding code identifies game actions through the enum in the game data layer, cast to int. That ties the controller to the data namespace and assumes the enum's numeric values line up with the ids the input system passes in. I want the binding setter and getter to identify actions with the same key ids the input system itself uses, and to drop the dependency on the data namespace. Every action must keep mapping to the same binding property, and the directional menu keys must behave as they do today.

Today the class has two switches over an integer `gameKey`. One stores an incoming `key` into a named field such as `Confirm`, `Jump` or `AimLock`. The other reads that field back, and its `default` branch returns `key`. Every case label is `(int)GameKeysData.GameKeys.Something`, which is why the file imports `Paris.Game.Data`. The four menu direction cases do nothing in the setter, and in the getter they return the passed-in `key`.

The problem is that `gameKey` comes from the input side, but the labels come from an enum defined in the data layer. The lookup is only correct if that enum's numeric order matches the ids the input system uses. Nothing in this file enforces that, so any reordering in either place would quietly bind the wrong action. The controller also shouldn't need the data namespace just to name keys.

The input layer already exposes a `GameKeys` set of identifiers, probably reachable through the `Paris.System.Input` import. I'll switch directly on those. Since they're used as case labels without a cast, they have to be compile-time constants compatible with `gameKey`; I still need to confirm their type. The alternative, keeping the enum and checking it against the input ids somewhere, leaves two sources of truth. Using the input ids removes the dependency and the `using Paris.Game.Data` line.

The names differ, so the mapping needs care. MenuUp/Down/Left/Right become `UP`/`DOWN`/`LEFT`/`RIGHT`. Confirm becomes `ACCEPT`, Cancel becomes `CANCEL`, Jump becomes `JUMP` and UseItem becomes `USEITEM`. Slowdown maps to `VDASH`, Evade to `DASH`, AimLock to `AIM`, StartMenu to `START`, SubMenu to `SHOWSUBMENU` and Interact to `EXTRA`. MenuActionX/Y become `MENUACTION_X`/`MENUACTION_Y`, and the page flips become `FLIP_PAGE_LEFT`/`FLIP_PAGE_RIGHT`. Pairs like Slowdown/`VDASH`, Evade/`DASH` and Interact/`EXTRA` aren't obvious from the names. I need to check each against how the input system uses those ids before trusting them. The property names stay as they are, so callers reading `this.Evade` and the others don't change.

Edge cases to watch. If two of the input constants share a value, the compiler will reject the duplicate case labels, which would at least surface a collision. Any id that isn't listed still falls through to `default` and returns `key` in the getter, and is ignored in the setter, same as before. I should also look at the rest of the file, and at anything that saves or loads these bindings. If bindings were stored by the old enum's numbers and those differ from the input ids, saved configurations would land on different actions. That needs a look rather than an assumption.

A test should set a distinct key for each action id through the setter, then read each one back through the getter and expect the same value. That pins down the mapping in both directions. It should also confirm that the four directional ids leave every stored field unchanged and return whatever key is passed in. Finally, it should check that an unknown id returns the passed-in key. One more case should target the pairs whose names differ, for example that `DASH` reads and writes `Evade`, so a future swap gets caught.